When an attacker wins a battle, the game goes straight to the battleground-details screen. Winning units never get to push on into a neighbouring region, though the rules call for it (J53). After a won battle, the player should get a breakthrough step. The units able to break through are identified, and the player picks the destination by clicking a region on the map. Valid choices are the battle region itself, which means staying put, or an eligible neighbour. The game then continues to the battleground details.

Today, once fightToTheEnd finishes a battle that the current player wins, the phase goes directly to GamePhaseType.BattleGroundDetails. The existing test that checks the winner side and killed units asserts exactly that. Nothing lets a surviving unit advance, so the J53 rule is missing. I need a breakthrough phase between the end of the battle and the battleground details. It has a GUI for the player, computes the stack of units that can break through, and lists the regions they may enter.

For choosing the destination I reuse the map's existing region click, GSM.map.onRegionSelected, rather than adding a separate selection widget. The phase simply reacts to map selection, the same way other phases do. The valid regions include the battle region itself, Ashmoor, so "no breakthrough" is just picking where the unit already is. No extra skip button is needed. In the Ashmoor setup, BlueFoot1 is the only unit that qualifies, and Westmark is the only neighbour offered. Which units qualify, and how neighbours are filtered, probably depends on unit type and adjacency rules that I still need to check in the phase code.

Existing tests must change. The win test now expects GamePhaseType.Breakthrough. The test that inspects GUIBattleGroundDetails has to select Ashmoor first and run frames before the details screen appears. A new J53 test should pin down several things. After the win, the phase is Breakthrough with a live GUIPhaseBreakthrough. The breakthroughStack holds exactly BlueFoot1. validRegions is Ashmoor then Westmark, in that order. Selecting Westmark moves BlueFoot1 there and moves the game on to BattleGroundDetails.